Some names in the IDE's search code are misleading. The SearcherEventArgs constructor takes the matched file's path as a parameter called just `p`. Both HasString overloads keep the whole file or buffer contents in a variable called `lines`, which suggests a collection of lines rather than one string. Rename these so that reading or maintaining the search code doesn't involve guessing, with no change in behaviour.

Today the SearcherEventArgs constructor takes `(int line, int spos, int epos, string p, string lineStr, SearchParam param)` and assigns `p` to FilePath. Nothing in the signature says that `p` is a path. Both HasString overloads keep the full content in a single string named `lines`. The file-path overload gets it from `sr.ReadToEnd()` with Encoding.Default, and the StringBuilder overload gets it from `sb.ToString()`. That string is then passed to `Regex.Matches`. The name hints at per-line data, but the match actually runs over the whole text at once. I'll rename the parameter to `filePath`, matching the property it fills, and rename the local to `text`.

This is a pure rename, so the pattern building, options, encoding and match-count logic all stay as they are. The constructor is still called positionally with the same types, so callers shouldn't break. A caller using a named argument `p:` would break, though, so I'd search the project for that. Other files are getting the same treatment, for example `iprev` instead of `inext` and `subFolder` instead of `p`, so the search code should fit that cleanup. There's no new behaviour to test. Existing search tests should still pass, checking that HasString finds and misses matches the same way for both overloads, and that SearcherEventArgs still fills FilePath from its fourth argument.